The two-axis position path plot does not draw through the last recorded sample. Segments are only drawn once a following row has begun, so the final row of positions never gets a segment and the path stops one point short of where the motion actually ended. I want the path to connect every recorded row, including the last one, in both places that draw this plot, so that the trace ends at the true final position.

The drawing loop walks m_posData, where each row holds one sample per axis, m_totalAxisNum values in all. Today a segment is drawn when i > 0 and i % m_totalAxisNum == 0, which is the first index of a new row. At that moment i - first_backMap1Len and i - first_backMap2Len point back into the row just finished. The segment joins the previous pair held in tmpPos1/tmpPos2 to that row's pair, then stores the row as the new start point. The trigger only fires when another row has started, so the final row, whose last index is the end of the data, never triggers anything. If the loop ends before index Count, as the similar loop that tests i1 < m_posData.Count does, the last point is simply lost.

The fix is to fire on the last index of a row instead, i % m_totalAxisNum == m_totalAxisNum - 1, and subtract one from the back-offsets so they still land on that same row. I restrict it to i >= m_totalAxisNum so row 0 is not drawn as a segment. The first segment now ends at row 1, and it starts from whatever tmpPos1/tmpPos2 hold before the loop, probably row 0's pair, which I still need to check. The other way would be one extra draw after the loop for the leftover row. That leaves two code paths doing the same thing, so I move the trigger instead.

The sibling drawing routine with x1f/x1o and n0/n1 has the same off-by-one and needs the same change. A test should use a few known rows and check that the number of segments is one less than the row count, and that the last segment ends at the final row's pair. It should also cover a single-row buffer, which should draw nothing.